The live test for pet houses only places one dog house, checks the dog it gives, and pets that dog once. It never checks that a petted dog follows its owner, or that a contented dog brings a gift overnight that lands in its house's reward site and notifies the owner. The gift is a one-in-four roll, so a single dog cannot test it reliably. The test should cover following and gifts, and make a missed gift very unlikely.

The animal tests also carry their own copies of aiming, inventory and idling helpers. They should use the shared client's versions instead.

The animal test file keeps its own private helpers. `Feet` parses `/position`, `TileAt` polls `/tileAt`, and `AimAtGround` walks down through sky to find the ground. `SlotOf` needs a blob field name, so `Hold` has to be told whether to match "code", "tile" or "kind". A `Click` wrapper waits for the player's action count to reach zero, and `Animal` returns the first matching entity. These duplicate what the joined client probably already offers: `Feet`, `TileAt`, `Ground`, `Aim`, `SlotOf`, `Idle`, `WithCheats` and `Notified`. I will check their exact behaviour, but I expect to drop the local copies. `Hold` then loses its field argument, on the assumption that the shared `SlotOf` matches by code for tiles, items and the pet totem's kind. That assumption needs a look. With the wrapper gone, I call `Idle` explicitly before each click but the cow crate's placement.

The real gap is pet behaviour after petting. `PetEntityLogic.FoundGift` is a one-in-four roll, and it only applies to a dog that likes its owner, is in a good mood, and follows nobody. One dog would fail three nights in four. Twelve dogs give 1 − 0.75^12, about 97 %, that at least one brings a gift. So I spawn a single `PetTotem` stack with quantity twelve and place houses around the player on a four-by-four grid of offsets: −3, −1, 1 and 3 on both x and z.

Some spots may be unbuildable, or a press may be swallowed. For each spot I wait at most three seconds for the stack to shrink and then move on. I stop once the stack is empty and assert afterwards that it is empty, so a shortfall fails plainly rather than as a timeout later. `Animal` becomes a lookup that waits until at least the requested count of animals exists and returns all of their ids. The cow test takes the first entry.

Every dog is petted until its affection is 3, and then each dog's mood must be 7. For following, I move the player nine tiles east of the first dog. That is past `PetFollowMinFollowDistance` (7) and within its max follow distance (16). I wait for its `behaviourKind` to become the follow behaviour, then for its distance to the player to shrink by more than two tiles, so the check proves real movement, not just a state change.

For the gift, the player goes thirty tiles west of the start, beyond every dog's follow distance, so no dog is following anyone. There I advance time by 24 hours and wait for the `PetGiftReceived` notification. Then I wake the player and return to the start, because the dog houses must be in view. I expect a `DogHouse` entity whose dock site 0 holds a `Bone` item.

Moving the player needs a helper that finds standable ground at a column. It starts three above the feet, climbs until it reaches sky, then descends while the tile below is still sky. It issues `/teleport` and waits until the player is within two tiles of the target. The wake-from-faint avatar message sits inline in the cow test today, and both tests need it, so I factor it out. I also set `faint` to false explicitly, since the handler probably reads that flag rather than toggling. Position reads come from `physics.position` on the entity blob.